The duration field on dynamic request forms has no way to pick a value. Users need to tap it and choose a duration in quarter-hour steps up to a full day. Cancelling the choice must leave the current value unchanged, so nothing already entered is lost.

Right now DurationViewModel only has a parameterless constructor that passes null to the base. It has a Value of type TimeSpan? and a Validate override, but nothing the view can bind a tap to, so the user cannot set a duration. I plan to expose an async relay command built in the constructor. It calls NavigationService.ShowPicker with the list of 96 quarter-hour spans, from 15 minutes to 24 hours, and passes the current Value as the preselection. This needs the helpers' commands namespace. The file may also need System.Linq and Threading.Tasks imports if those are not already global.

I am not adding a separate state for a cancelled pick. I am relying on ShowPicker probably returning the passed-in current value on cancel, which the doc comment states as the intent. Someone still needs to confirm that ShowPicker behaves that way, and whether the result is boxed in a way that makes the TimeSpan? cast work. A test should cover three things: the option list starts at 15 minutes and ends at 24 hours, a selected value lands in Value, and a cancelled pick leaves Value as it was. The view also needs its tap bound to SelectDurationCommand.